The test helper that records plan fixtures writes TOML text into files named plan.json. The product itself writes plan documents as JSON, so these fixtures do not match what the product produces or what the alias reader should read. The wanted outcome: tests record real JSON plan documents, and the product reads its recorded plan.json files as JSON while keeping the same table-based ownership rules.

Today Record serialises the plan to a JsonNode and converts it into a TomlTable through a local TomlValue helper. When a binding is present, it wraps the plan and binding in an envelope table. It then writes Toml.FromModel output into plan.json. ProviderAliases reads that file back with Toml.ToModel, so the round trip only holds because both sides agree on TOML. The helper also has narrow handling of numbers: it reads every number as long and treats anything that is not a string or number as bool. On the product side, ProviderAliases will now read plan.json through TomlContract.Document, which parses the file as JSON and maps it into the TomlTable model that DecisionPlan already consumes. So the tests should record plain JSON and drop TomlValue altogether.

Record then builds a JsonObject, nests plan and binding under an envelope when needed, adds "$id" when reference is set, and writes ToJsonString. One thing changes: nulls are no longer stripped when the test writes the file. Document leaves them out when it reads. Tests should pin down three things: the envelope and non-envelope forms both resolve, the "$id" reference case still fails or passes as before, and plans with null members still load.